Several menu actions are broken. The level-selection button does nothing, and the general Twitter share button does nothing, though Facebook has one. A quick double tap on a level can act twice during the fade, and each tap counts as a played game, so the rate prompt comes too early. The finish flow also mishandles the share offer. Each tap should do its job exactly once.

In Menu, ShowLevelSlelection and TwitterGeneralPost have empty bodies. For level selection I want the same shadowed transition the other screens use, so I call SmoothShow with lvlSlelectScreen rather than toggling objects by hand. For the Twitter post, the general post should share the game's promo image rather than a screenshot: I set SocialNetInteraction.si.shareImg to GlobalAssets.ga.frintGameImg and call PostToAndroidTwitter. I guard against si being null, since the social service may not exist in every scene. Someone should still check that FBGeneralPost does the same thing. The screenshot coroutine sets shareOfferScreen active right after the fade reaches full alpha. I turn it off there instead, and I still need to check where the offer is meant to appear once the screenshot is ready.

StartGame increments playedGame before it checks process, so taps that are ignored still count toward the rate threshold. I move the increment inside the process==false branch. That alone is not enough: nothing shown sets process when the transition begins, so a second tap can slip in before the coroutine runs. HidePreparation now sets process = true as soon as it activates the shadow. Tests should pin three things. Two StartGame calls in a row lay out only the first level. The rate screen appears on the fifth finished game even when every start is tapped twice. ShowLevelSlelection ends with the selection screen visible and the previous screen hidden.